Keyboard layouts cannot yet be saved to a file and loaded back with everything intact. A layout someone builds (keys with their type, normal, Shift and AltGr captions and values, position, size, visibility, enabled state and font) should come back from a layout file exactly as it was written. Without that, designed layouts cannot be kept between sessions or shared. If the chosen file is not a layout at all, loading should fail with an error and leave the collection with no keys, not a half-filled one.

Right now TKeyCollection gets its keys by index through GetItem, which reads FItems[n] as a TKey. I want it to stream its keys through a TWriter and read them back through a TReader, in a form that the file-level save and load can call. I also declare the FItems list and a Disposed_ flag on the class here, because the new methods and the disposal logic depend on them. The properties form needs to load and save the same fields (captions and values per level, type, width and height), so the list of fields I stream follows that set, plus Left, Top, Visible, Enabled and the font's name, size and colour.

The order of fields is the tricky part. Setting a key's type to anything other than Normal erases its values. That is why the properties form writes the values before the type. When reading, the same rule would wipe whatever I had just read, so the type is read first and passed to the TKey constructor. Only then do I set the three captions and three values, looping Level from 0 to 2 as TKeyLevel. The writer emits the type first to match. Each key sits inside a list, from WriteListBegin to WriteListEnd, and the reader loops until EndOfList, so the key count never needs to be stored. Width, Height and Font.Color are written as integers and cast back to their enums. TKeyWidth and TKeyHeight are bytes with a range from 1 to 80, so real values fit. The tests use widths and heights of 4, 8 and 16.

While touching those enums, I give names to a few of the small values the editor and layouts use: 2 and 4 on TKeyHeight, and 1 and 4 on TKeyWidth. The naming scheme, kw2 and khH4 and kwOne, is unclear, and kwOne shares its value with MinValue. Whoever reads the enum should know that aliasing is intended.

The tests should pin down a full round trip through SaveToFile and LoadFromFile. They should cover a key with an AltGr caption and value, a non-default font, Enabled set to false, and a second key of another type with a custom size and Visible set to false. Comparing every field catches a dropped field or a wrong order. A second test loads a file of plain text and expects an exception with an empty collection afterwards. Whether LoadFromFile clears the keys before it reads still needs a look.